The private BoneAnimation field in BossAnimationObj is spelled bossAnimeation, which reads as a typo and makes the class harder to search and maintain. Rename it to the correctly spelled name throughout the class, with no change in behaviour.

BossAnimationObj keeps a private BoneAnimation reference named bossAnimeation. SetAnimation assigns it, SetColor uses it to call SetBoneColor for each entry in animeName, and DeadHit sets its updateColors flag after greying the bones. The misspelling has no effect on behaviour, but it is easy to mistype and hard to grep for. I'm renaming only this field to bossAnimation. I'm leaving the serialized animeName array alone, because renaming a serialized field could lose values already set in the Inspector unless I add a FormerlySerializedAs attribute.

The field is private and not marked SerializeField, so Unity does not serialize it and the rename costs nothing there. Its only uses are the declaration, SetAnimation, SetColor and DeadHit, and all of them must change together. Since it is private, nothing outside the class should need updating. A successful compile confirms the change, and no new test is needed.